At startup the app cleans old cached XML files from the cache folder. The user preferences file sits in that same folder, so when it has not been written for a while, the cleanup deletes it and the user's settings (for example ShowAD) are lost. The cleanup must still remove stale XML leftovers but always keep the preferences file.

Today the cleanup in PathUtils walks the XML files in the cache folder. It builds a FileInfo for each one and deletes any whose LastWriteTimeUtc is older than dtNow by more than tsAllowedDifference. Nothing singles out UserPreferencesCachePath. If preferences have not been saved recently, that file looks like any other stale XML and gets deleted, so settings reset. I could move the preferences file out of the cache folder, but that means migrating existing installs. A simpler fix is to skip that one path in the age check. I compare fi.FullName against Path.GetFullPath(UserPreferencesCachePath) with OrdinalIgnoreCase, so differences in relative form or casing on Windows do not defeat the match.

The test sets ShowAD to true so the preferences are persisted, probably writing the cache file. It creates a random stale .xml in CachePath and backdates both files. Then it calls DeleteTempXmlFile and asserts that the leftover is gone and ShowAD is still true.